The car tests build their flat ground by hand-assembling an uninitialized Track through reflection on private fields. That is brittle and does not match how the game loads a track. The tests should get a flat track the same way the engine really loads one, so they stay valid when Track's internals change.

FlatTrack currently creates a Track with RuntimeHelpers.GetUninitializedObject. It sets Width, Height and MeterInPixel, gives it an empty Checkpoints list, and writes a four-element zero array into the private Heights field by reflection. It relies on GetHeigh clamping to the map to give flat ground at 0. Any rename or new field the constructor normally sets would break this silently or make it throw, and the Track it produces is one the game itself never builds.

I would rather go through EngineMain.LoadTrack. It takes a height scale, so loading track 0 at scale 0 should flatten the ground to 0 with no hand-built state. I fetch the engine from TestGame.Game with TestGame.Get and run LoadTrack inside TestGame.Do, probably because loading has to happen on the game's thread. Then I return engine.Track. The third argument to LoadTrack still needs a check. Once the reflection is gone, the System.Reflection and System.Runtime.CompilerServices usings are no longer needed. The car tests should still pass, which confirms that a scale of 0 really gives flat ground.